Typing a project name made only of spaces on the keyboard pad crashes the name handling instead of being accepted. An all-space name should simply become an empty project name, while normal names keep their leading and trailing spaces trimmed.

Right now the name from txtName goes into m_TimelapseInfo.m_ProjectName. Two loops then count spaces. firstSpace counts leading spaces from the front. lastSpace counts trailing spaces from the back, and that loop runs all the way down to index 0. The trailing spaces are cut first, and firstSpace is then applied to the shortened string. For a name made only of spaces, both counts equal the full length. The first cut leaves an empty string, and the second Substring call is then asked to start past the end, so it throws.

I could guard against this with an all-space check or clamp the second cut. The simpler fix is to stop the trailing loop at firstSpace, so that each space is counted once. With an all-space name, lastSpace stays 0, nothing is cut from the end, and the leading cut removes everything, which gives an empty string. Ordinary names are unaffected, because their trailing spaces lie after the leading ones. I also need to update the comment above the loops. A test should check that "  cells " still becomes "cells" and that "   " becomes "" without throwing.